On the settings screen, tapping a segment that is already selected misbehaves. The tap unchecks it, so the group can show no choice at all, and the setting's handler runs again. That can disturb the other settings. Tapping the current choice should leave it selected and change nothing. The "use fractions" toggle must still switch on and off freely.

Today `Segment` finds the `ToggleButton` and wires `Click` straight to the callback. A `ToggleButton` flips its own `Checked` state on every tap. So tapping the selected segment unchecks it, and the callback fires anyway. Examples are `UnitsChanged`, `PrecisionChanged` and `WidthFirstChanged`, which then run for a value that is already set. I want the handler to look at `button.Checked` after the tap. If the button is now checked, the user picked a new segment, so I call `clicked()`. If it is unchecked, the user tapped the current choice. In that case I put it back with `SegmentToggleButtonHelper.SetState(button, true)` and skip the callback. I prefer this to comparing each value in the view model, because one guard covers every segment group.

`_tbUseFractions` is also built through `Segment`, but it is a real on/off toggle. With the guard it could never be turned off, so I wire its `Click` directly to `UseFractionsChanged`. A test should open the sample settings, turn fractions off, then tap the already-selected precision, length, area and units segments. It should check that each stays `[x]` and fractions stays `[ ]`. The old-package cut-tracking test taps `segManual` before `segAuto`. It should instead assert that Manual is already selected, then tap Automatic.